The season rank view sets its three GridScrollers' direction with the scroller's own nested movement enum. The project is moving to one shared scroll-direction type, so that the grid scroller and the page view speak the same vocabulary. Once GridScroller's MoveType takes that shared type, this view and every other caller still using the old nested values will stop compiling. The view needs to keep the same behaviour: the season list scrolls horizontally, and the rank and reward lists scroll vertically.

Right now the season rank view creates three GridScrollers, or reuses them through AddMissingComponent. It sets each MoveType from the nested GridScroller.Movement enum before it assigns _itemPrefab and _grid and calls Init. The left "scrowView" list is Horizontal. The rank list under "GoRight/GoRankList" and the reward list under "GoRight/GoRewardList" are both Vertical. MoveType is probably now declared with the shared UIPageViewScrollType, and that breaks these assignments, because C# will not implicitly convert between two different enum types.

The fix is to assign UIPageViewScrollType.Horizontal and UIPageViewScrollType.Vertical and keep the same direction on each scroller. I could cast the old enum values to the new type. That would keep compiling, but it ties correctness to the two enums having matching numeric values, and it keeps the nested type alive for no reason. It is better to name the shared members directly. Nothing else in this view changes: the order stays MoveType, then prefab, then grid, then Init, and the Init callbacks stay as they are. The InceptionRankView has an almost identical setup and needs the same three edits. UIScrollView maps its own UIScrollViewScrollType onto MoveType through an int comparison, so it needs its branches and its initial Horizontal assignment retargeted. A project-wide search for GridScroller.Movement should turn up any remaining callers.

There is no real logic to test here. The project compiling with no references left to the nested enum is the main check. Beyond that, a quick pass over the season rank screen should confirm the left list still scrolls sideways and both right-hand lists still scroll up and down with correct item recycling.